The OCSConnector code is cluttered with leftover noise: duplicate and self-referencing using directives, and redundant double casts such as (LocalEndpoint)(ExtUserEndpoint) when terminating cached user endpoints. I'd like this cleaned up so the code reads plainly and stays easier to maintain, with no change in behaviour.

In this file the usings list System.Runtime.Serialization.Json twice and also import OCSConnector, the namespace the file itself sits in. Both of those are no-ops. When the cached user endpoints are released, each dictionary value is cast to ExtUserEndpoint and then cast again to LocalEndpoint before BeginTerminate is called. The AsyncState is passed with an extra cast, and the completion callback repeats the same double cast before EndTerminate. The outer LocalEndpoint cast is probably redundant because ExtUserEndpoint likely derives from it, so BeginTerminate and EndTerminate should resolve through the single cast. I need to confirm that ExtUserEndpoint does not declare its own Terminate methods that would hide the base ones. The AsyncState can be passed as the raw dictionaryEntry.Value, because the callback casts it anyway.

The same cleanup belongs elsewhere. The Conversation constructor can probably take the result of getCachedUserEndpoint without the LocalEndpoint cast. The cast through object on conversation.Endpoint before ExtUserEndpoint can go. logMsgLocally can drop its temporary DateTime. I am not changing any behaviour, so a test would only pin that logout still terminates every cached endpoint and that the callback completes without exceptions.